The push force (Power) attribute is shown with two decimals, e.g. "50.00", even though it is a whole percentage. It should display and accept whole numbers as stored, while every other attribute keeps its two-decimal format and current range.

Right now GetInputRange loops over every entry of condAttr and gives each one the same settings. That means Format "{0:f2}", nl 9, dl 2, the range -10000000 to 10000000, and TypDat 0. Power goes through that same loop, so it picks up two decimals even though the value is a whole percentage. I could branch inside the loop on some check for the push-force entry. Overriding condAttr.Power after the loop is simpler, though. It reuses the shared range and field width and changes only Format to "{0:f0}" and dl to 0. That keeps the exception in one visible place.

I'm also setting Index = i in the loop. My guess is that some code relies on each attribute knowing its position, but I still need to check where Index is read. The Power property presumably points at one of the same indexed entries, so it should get the shared settings first and then the override. A test should confirm that Power formats 50 as "50" and that the other attributes still show "12.50" for 12.5.